When the server reports a newer version than 1.1.5, the mandatory update prompt should always show. Right now, if the version reply arrives before the main window has finished loading, the prompt can fail or be skipped, and users may keep running an outdated build.

Today the version check compares the current version "1.1.5", with its dots stripped, against the number from the server. If the server's number is higher, it calls ShowUpdate_Mandatory right away. That method relies on adornerLayer and adornerUpdateMandatory, and both are only set in MainWindow_Loaded. The current comment claims Loaded must have run because this code comes after the awaited GrayControl call. That ordering is not guaranteed. The reply can come back before the window is loaded, and then those fields are still unset.

The simplest fix is to check IsLoaded. If the window is loaded, show the prompt at once. If not, subscribe to Loaded once and show the prompt from there. I prefer this to moving the adorner setup earlier, because building the adorner layer needs the visual tree, and Loaded is where that is ready. The handler is probably only worth keeping for the first Loaded event. Saving newversioncode stays unchanged and still runs straight after. A test should cover both timings: the reply arriving before Loaded and after it.